The XML parameter writers in the image generator pass `format` straight into `WriteAttributeString`. That call expects a string, and `format` is apparently not one. The `format` attribute must be written from the value's string form so these writers build and emit it correctly.

Each writer emits a `parameter` element whose `format` attribute comes from `writer.WriteAttributeString("format", format)`. That overload takes a string value. Since `format` probably isn't a string, these calls are the problem, and converting the value with `ToString()` is the direct fix. I'll keep the existing comment's intent: the format is written as stored, with no lookup-table translation. So I won't map it through any table, just use its own string form. The same pattern appears twice in this file and twice in a sibling writer, and all four sites need the same treatment.

The comment says a null format throws and the method then returns an empty string. Calling `ToString()` on a null reference still throws. I'd still confirm the surrounding catch handles that exception type, so the empty-string result holds.

A test should check two things. First, the emitted `format` attribute equals the value's string form at each site. Second, a null format still yields an empty string.